The cosecant evaluation in the trig solver uses two local variables with placeholder names. One, `test`, holds the reference angle string that is checked against zero to decide whether the result is undefined. The other, `test2`, holds the numeric angle whose sine is inverted. These names say nothing about what the values are, so the code is hard to read and easy to get wrong when it is edited or copied to the other reciprocal functions. Rename them to describe their meaning. Behaviour, output strings and the undefined checks must stay exactly as they are.

When the cosecant argument has no variable and no imaginary part, the code first builds a `ConversionOper` and takes `ReferenceAngle().last`. It uses `csc.str` when the argument has π and `csc.toDecimalStr(false, 0)` otherwise. It stores the result in `test`. That string is compared with "0", "+0", "0^o^", "+0^o^" and "0°", and there is also a regex for a literal ±3.14…. Any match reports "Undefined". Otherwise a double, `test2`, is set to ±Math.PI when the string is a literal 3.14…, or else to the decimal conversion. Its reciprocal sine is then taken, in degrees or radians depending on `probInfo` and `InDegrees()`.

The only problem is naming. `test` and `test2` read like throwaway debugging names and hide the fact that the first is a reference angle string and the second is the angle actually fed to `Math.Sin`. I plan to rename them to `referenceAngle` and `angle`. Those names match the comments already next to them. I am not changing the logic or pulling the checks into a helper here. The sibling sec/cot code probably has the same pattern, and reworking it would widen a cosmetic change into a behavioural one. The request is a rename only.

The edge cases I have to keep exactly as they are: the five zero spellings, the asymmetric regexes (the negative branch matches `^-3\.14`, the positive branch matches `^(?:\+)3\.14`), and the degree-to-radian factor `Math.PI / 180`. A rename does not touch any of these, but I will check every use so that no reference to the old names is left and none shadows an existing local. Both variables are local to this block, so nothing outside it needs to change. The cosecant code further down the block should still be checked in case it reads `test2`.

No new test is strictly needed, but existing behaviour is worth pinning. csc of 0 and of 0° should give the "Undefined" explanation. csc of 3.14 should be treated as π and come out undefined. csc of 30° should give 2. csc of π/2 in radians should give 1. These tests show the rename did not change any result.